Choosing a predefined point and replaying a recorded "Clicked with …" click on the set-position button both copy comma-separated values into the nine target boxes, but each does it its own way. The combo-box path has no limit on the value count, so a string with more than nine values could throw. Both paths should fill the boxes the same way, ignoring extra values.

The combo-box SelectedIndexChanged handler builds PointStr, either from GetPosOrientStr9 or by appending the arm's TH_Pitch and TH_Yaw, then splits it on commas and writes Values[i] into TargetBoxes[i] for every value. Nothing stops i from running past the ninth box. The replay path for button_SetPos already stops at whichever runs out first, values or boxes. Fixing only the combo-box loop would leave two copies of the same mapping to drift apart, so I'd rather pull it into one private helper, FillTargetBoxes, that takes the comma string and both callers use.

The helper keeps the present behaviour for short input. Boxes past the last value keep their old text rather than being cleared, and I'll say so in its summary. Empty fields still go in as empty text. The replay caller still cuts off anything after the first space before passing the string in. A test should check three cases: nine values fill all nine boxes, fewer leave the later boxes unchanged, and more than nine neither throws nor spills over.